In the method that rebuilds the five-day weather XML document, the local variable holding the XML header comment is named `Riddle`. The name says nothing about what it holds and confuses readers. It should get a plain, descriptive name, with the generated XML staying exactly the same.

The method clears `OutputDoc` and adds a GB2312 XML declaration. It then creates an `XmlComment` with the "用于保存未来五天天气状况 … by @H521工作室" text and appends it, before building the `Weather` element and looping `i` from 0 through 4. The comment variable is called `Riddle`. It is unclear why, and the name suggests some puzzle or hidden meaning when the value is just the file's descriptive header comment. Renaming it to `comment` makes the intent obvious and matches the lowercase style of a local. That is better than a longer name like `headerComment` because the scope is only two statements.

The variable is local and used only in `CreateComment` and the following `AppendChild`. So the rename touches just those two statements, and no other code needs to change. The comment text, the declaration and the element order all stay identical, so the written file does not change. A test that compares the serialized document against a known sample should pass unchanged.